The test helper that closes modal dialogs can only press one button on one dialog. After that it stops. New tests need more. One flow opens two dialogs in a row, such as a confirmation followed by another prompt. Another needs text typed into a dialog's text box, as the new rename dialog requires. Some need to inspect or adjust the dialog before the button is pressed. The helper should support all of these so these UI paths can be tested without manual interaction.

Today DialogPresser takes one button text and polls the open forms on a timer. For each visible modal form it walks the controls. It records the button and label texts into Buttons and Texts, and it looks for a button whose text matches. If one matches, it stops the timer, records the caption and calls PerformClick. So only one dialog is ever handled. Nothing can be typed into the dialog or changed on it before the click.

I'll make the constructor take a params array and hold the texts in a queue. Each dialog consumes one entry, and the timer only stops once the queue is empty. Existing single-argument callers keep working. Collect compares against Peek, so OnTick must skip forms once the queue is empty. Otherwise Peek would throw. Buttons and Texts need clearing per form so they describe the dialog actually handled, not an accumulation. I dequeue only after a target is found, so a modal form without the expected button doesn't consume an entry. I'll add a TypeText field that fills every top-level TextBox on the form. That suits the rename dialog, whose text box is a direct child. I'll also add a BeforePress callback for anything more specific.

Tests should cover several things. A two-dialog sequence should be answered in order. The rename dialog should return the typed text on OK and null on Cancel. Caption should reflect the last dialog pressed.